Throughout the code, deleted dictionary values and measures are filtered out by comparing `State` against the bare number 2. This is hard to read and easy to get wrong. The check should name the deleted state explicitly, and filtering behaviour should stay exactly as it is.

In this lookup, `MeasInd` comes from a `FindIndex` over `Measures.Values`. The match skips entries whose `State` is 2, needs a non-null `AttrVals[6]`, and compares that value to `MeasIdnt` ignoring case. The comment above it already says "State 2" to mean deleted, and the same magic number turns up in many places: measure lists, hierarchy child caches, value-code mapping and the duplicate-identifier checks. I want every one of those to compare against `MShDicValue.DicValueState.Deleted` instead.

That only works if `State` is typed as that enum, or is at least comparable with it. So the type of `State` and any code that does arithmetic on it, such as the bitwise merge that subtracts 10, probably still need a look. That merge may need casts, or it may be left alone. The logic must not change. A test should show that a measure whose identifier matches but which is deleted still gives `MeasDV` null, and that a matching entry that is not deleted is still found.